The local data store keys records by the server primary key. For objects whose primary key is not known locally, that breaks. An incident's IncidentId stays 0 until the server assigns one, so every new incident lands on the same record and file. The local store should key such types by their alternate key (an incident's IncidentKey, a setting's Name) and keep the primary key for everything else.

Right now the record predicate code decides whether a column is the primary key by comparing it against Table.GetPrimaryKeyColumnProperty(column.DeclaringType, AppConfig.CurrentPlatform). For a template that is not an IDataFramework, it builds the match from template.GetPrimaryKeyValue() and that same column. For types that implement IAltPrimaryKeyDatabaseObject, this is the server key, not the key the local store files records under. So a predicate would treat IncidentId as the lookup key, and an unsaved incident with id 0 would match nothing useful or would collide with other unsaved incidents. I will send both places through a single local-key helper. It returns the AltPrimaryKeyColumnAttribute column for those types and falls back to the primary key otherwise.

The helper has to be used everywhere the store reasons about keys, or predicates and stored file names will disagree: value-from-record, the cached primary-key files, the file table's column, record file names, and save's GetOrCreateRecord. The IsNullOrEmpty guard still applies, but now to the alternate value. Tests should check that an incident with IncidentId 0 gets a PrimaryKey predicate on IncidentKey, and that two such incidents stay distinct.